Driver and team details are looked up with bare column numbers such as 1 and 2 into DriverData.info and TeamData.info. This makes the code hard to read, and a change to the column layout would quietly break it. Every lookup should name the field it reads.

The car info item builds its info string from DriverData.info[nDriverIndex, 2] to get the driver's name. For the team line it reads column 1 of the driver row to get the team number, subtracts one, and then takes column 1 of TeamData.info. Other painters read column 0 of TeamData.info for the team, while this one reads column 1 for the constructor. Nothing in the code says what any of these columns hold, which is why comments elsewhere had to explain them. I want named fields on both data classes, DriverData.fld and TeamData.fld, each cast to int at the index.

Every place that indexes these arrays needs the same treatment. That covers the pole and results rows, the standings rows and the cars list. The cars list loop is also hardcoded at 24 and should use the driver count. A test should check that each named field maps to the same column index it replaces, so the rendered text stays exactly the same. For this file that means name maps to 2, team to 1, and constructor to 1.